The balance command contracts have no way to tell the balance what tare value to use. A caller can prompt for tare or mass, but it cannot send a known tare value with a set-tare command. We need a command field that carries that value so the set-tare command can be built and read like the other commands.

CommandFields defines typed fields for balance commands. Each one is registered through Spec.Register with a Keyword interned under Namespace, plus a spec reference. MinimumMassToTriggerMassDisplay, for example, uses Spec.IsDoublePredicate. The CommandTypes.SetTareValue command has no field to hold the value it is meant to send, so its payload cannot be built or validated. I'll add a TareValue field typed Field<double?> and registered the same way as the existing double field, with the keyword name taken from nameof so it keeps to the current pattern. I'll make it nullable to match the existing double-valued field rather than inventing a different convention.

The command factory then needs a CreateSetTareValue that associates this entry onto s_setTareValueCommand. Whatever handles SetTareValue on the balance side probably still needs a look so that it reads the field. A test should build the command and read TareValue back. If the spec is checked, it should also confirm that a non-double value fails validation.